Many-to-many association ends keep their links differently from ends whose opposite is single-valued. Each link is already an object of the association's class. Add, remove and ordering on a many-to-many end should behave exactly as they do on an indirect end facing a single one.

Today MultiMultiFrontsidePolicy derives from DirectMultiFrontsidePolicy and overrides three steps. Link calls CreateLinkObject and Unlink calls DeleteLinkObjects. PutInOrder is left empty, on the grounds that links keep the order in which their link objects were made and no order numbers are written. That means ordering on a many-to-many end is silently ignored, and the end has its own path for making and deleting link objects. Since every link here is an object of the association's class, the end is really an indirect end. IndirectMultiSingleFrontsidePolicy probably already handles that case, including ordering. I rebase the class on it, drop all three overrides and keep only the constructor.

The base constructor takes the same assocEnd and owner arguments, so nothing else should need to change. The System.Collections.Generic and Eco.Cache imports become unused and go. I still need to check that the indirect base does not assume the opposite end is single-valued, for example by reading or clearing one opposite reference. The summary comment changes to say the end is kept like the one opposite a single end.

Tests should pin three things. Adding to a many-to-many end creates one link object. Removing deletes it. Reordering the end is now honoured instead of ignored.